When a random booster is rolled, kinds that the current game mode cannot grant still take part in the weighted draw. For example, skip boosters can be picked outside survival mode, and time boosters outside time mode. Those rolls waste a share of the draw. The odds should spread only across boosters that are valid for the mode being played.

Right now the `weigths` dictionary gives every booster kind its `DropWeigth` if it is unlocked, and 0 otherwise. `fullWeigthValue` is then the sum over all of them, as the old comment says: all 18 kinds, whatever the mode. The selection that follows probably has branches only for kinds that make sense in the current `PlayerData.Instance.CurrentGameMode`. So when the roll lands on a SkipOne/Two/Three outside SurvivalMode, or on an AddTime/ReduceTime kind outside TimeMode, nothing useful is granted. In TimeMode, HealsUp, Armor and the bomb kinds are presumably unusable too. I'd rather fix the weights than add reroll loops in the selection: zeroing those entries after the dictionary is built keeps the existing sum-and-range logic intact, and the distribution stays correctly proportional.

The mode rules I'm applying: skips only in SurvivalMode, time kinds only in TimeMode, and heal/armor/bombs everywhere except TimeMode. I still need to check that these match the branches that actually grant boosters. One edge case matters. If every valid kind is locked, `fullWeigthValue` becomes 0. I need to look at how the range call and the selection behave with a zero total. A test should fix each mode and assert that no excluded kind is ever returned.